Several local variables in the Excel export helpers have names that mislead the reader. In this file, the OpenXmlWriterHelper instance is called `owhen` in two export routines, a name that says nothing about what it is. Give it a clear, descriptive name so the styles-writing code is easier to follow. Behaviour must stay exactly as it is.

Two routines in this file each create an OpenXmlWriterHelper and store it in a local named `owhen`. In the second routine it is used to call SaveCustomStylesheet(wbPart) before the cell formats are appended. The comment there says the order matters. The name is unclear and makes a reader stop to work out what it refers to. The same cleanup is going into sibling files: `tableName` that is really a column name, `workseetPar`, `indFolder`, and `colInd` that holds a style index. So I'm renaming this local to `oWriter` to match that intent.

This is a purely local rename inside each method body. The declaration and every use in the same method change together, and nothing outside the method can see the name. The call order, the SaveCustomStylesheet call and the stylesheet handling stay the same. I still need to check the rest of the first routine for other uses of `owhen` so that no reference is left behind. The compiler will catch any I miss. No new test is needed. Existing exports should give identical workbooks.